Players whose device locale uses a comma as the decimal separator, such as many European locales, get wrong or crashing upgrade data. The upgrade table's fractional values, incresement and price, are read according to the device's regional settings instead of the CSV's fixed format. Upgrade data should load identically on every device, whatever its locale.

When UpgradeManager loads each EnhanceUpgradeData row, it calls float.Parse on the ToString of incresement and price with no culture argument, so parsing follows CultureInfo.CurrentCulture. The CSV stores decimals with a period. Under a comma-decimal locale, "1.5" either throws a FormatException or is read with the period taken as a group separator, which gives something like 15. That corrupts upgrade pricing and stat scaling. The int.Parse calls for no, spec_increse_formula_number, price_increse_formula_number and max are probably fine as long as those columns hold plain digits, so I'm leaving them alone.

I'll pass CultureInfo.InvariantCulture explicitly and add a using for System.Globalization. This matches what PatternManager already does for pattern_duration. Setting the thread culture globally at startup would also work, but it would quietly change UI number formatting too, so explicit per-call culture is more contained. The other CSV loaders and the numbers sent to the server need the same treatment. A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5.